The COM event provider classes for the robot-neighborhood interfaces carry redundant casts in their teardown code: every cookie is cast before it goes to Unadvise, even though it probably already has the type Unadvise expects. The same noise appears in the sibling providers, in their Init and remove paths. It obscures what the cleanup actually does and suggests a type mismatch that does not exist. I want these providers to read cleanly, with the redundant conversions gone and the subscribe, unsubscribe and cleanup behaviour left exactly as it is.

Five event providers in this file each repeat the same cleanup routine, for _IRNRobotsEvents, _IRNRobotEvents, _IRobotNeighborhoodEvents, _IRNVirtualRobotEvents and _IRNServiceEvents. Each one walks m_aEventSinkHelpers, casts every entry to its sink helper type, calls m_ConnectionPoint.Unadvise with (int)oSink.m_dwCookie, and then releases the connection point through Marshal.ReleaseComObject. The (int) cast is the only thing I am touching here. Unadvise on the connection point interface takes an int, and the cookie field is probably declared as an int already, since Advise writes into it. If so, the cast converts nothing.

The cast is not a bug. It is noise that makes a reader wonder whether the cookie has some other width. The same pattern shows up in the sibling providers. There, RemoveAt((int)i) casts a loop index that is already an int. The FindConnectionPoint result is also cast to IConnectionPoint even though the out parameter is already typed that way. I will clean those up together so the providers stay consistent. I am not pulling the duplicated cleanup loop into a shared helper. The sink helper types differ per provider, so that would be a larger refactor, and this should stay a pure cleanup.

The main edge case is my assumption about m_dwCookie's type. If it is not int, dropping the cast either fails to compile or picks up a different overload. I need to confirm its declaration in each sink helper before relying on this. A compile error would be the loud kind of failure, so I won't miss it. Runtime behaviour should not move at all. The loop bounds, the sink cast, the per-sink Unadvise and the final ReleaseComObject all stay as they are.

There is no new behaviour to test, so the check is that nothing shifts. Start with a clean build. Then, for at least one provider, add several handlers, dispose the provider, and confirm that each stored cookie reaches Unadvise once and that the connection point is released. Removing the last handler should still clear the list, so the next add looks the point up again.